The product-line listing report breaks or returns the wrong rows when a description bound contains characters like "&", "=", "+" or spaces. The range values typed by the user should reach the report service exactly as entered, so that filtering by description works for any text.

Right now the report's extra query string is assembled by plain concatenation: "rango=" plus p_rango, then linea1/linea2 from txt_rango1.Value and txt_rango2.Value, and desc1/desc2 from the trimmed text of txt_rango1_desc and txt_rango2_desc. Nothing is encoded, so a description such as "A&B" splits into an extra parameter, "=" corrupts the pair, and "+" or spaces probably arrive altered. That string goes to clscom.Report_Init for "inv_reps_listlineas", which likely parses it as form-style parameters.

I'll wrap each of the four bound values in Uri.EscapeDataString instead of stripping or rejecting characters, since users should be able to filter on real description text. The numeric values don't strictly need it, but escaping them too keeps all four handled the same way. p_rango is left unescaped; it probably comes from a fixed set of choices. Empty descriptions, which RowChange can leave, escape to empty and behave as before. A test should send descriptions containing "&", "=", "+", spaces and accented letters and confirm the service receives them unchanged. I also need to check that the receiving side decodes the values and does not decode them a second time.